Some local variables in DockManager have meaningless numbered names like `item2`, which makes the floating-host lookup and the child-ID enumeration hard to read. They should get names that say what they hold. Behavior must stay exactly the same.

In the loop over `FloatingDockHosts` descendants, the parent node cast to `IBreadcrumbHost` is called `item2`. That sits right next to `item`, so it reads like a second layout rather than the host whose `State` is checked against `floatingState` and whose `DockHost` is used. I'm renaming it `breadcrumbHost`. Further down, the loop over `node.ChildNodes` reuses the name `item2` for something unrelated: each child, which is then pattern-matched as a `DockingWindow` or a `DockingWindowLayout`. Calling it `child` fits `children`. The same kind of placeholder appears elsewhere too, such as `obj2` in the screen-tip coercion helper, which becomes `screenTip`.

This is a pure rename. The null check, the state comparison, the type tests and the yielded `UniqueId` values all stay as they are. I need to confirm that neither new name clashes with another local or pattern variable in the enclosing scopes, since C# rejects shadowing there. No new tests are needed beyond the existing suite still building and passing.